The form that hosts the gauge templates should treat its scroll area as a plain DevExpress panel rather than a scrollable control. Its designer setup still assumes the scroll area is a scrollable control. That breaks loading the form. The form should open as before: flat look, no default look and feel, and the same size and margin.

Right now the designer code casts pnlScrollArea to DevExpress.XtraEditors.XtraScrollableControl only to set LookAndFeel.Style to Flat and LookAndFeel.UseDefaultLookAndFeel to false. Every other setting goes through System.Windows.Forms.Control: the child gauges templateDigitalGauge and templateCircularGauge, Location, Margin, MinimumSize of 640 by 480, and Name. Once the field is a PanelControl, which probably also changes in the field declaration and needs a look, the cast to XtraScrollableControl no longer fits. It either fails to compile or throws when the form initializes.

I point those two LookAndFeel lines at PanelControl and keep the same values, so the look stays flat. I leave the Control-based lines untouched, because they work for either type. I still need to check whether any other code relies on XtraScrollableControl-specific scrolling members of pnlScrollArea. A test should confirm that the form initializes, that pnlScrollArea is a PanelControl with the Flat style and the default look and feel off, and that both template gauges are its children.